ADC zero-offset calibration never does its coarse pass. Once the precise offsets are calculated, the state machine goes straight to restoring settings, so the coarse offsets are never collected. The intended flow is: precise pass, then a coarse pass on the same recording, then settings restore. The flow should run in that order and finish without looping back. The code comments that describe the flow should match what it actually does.

In the CalcOffset branch, the precise pass sets Rought to true before it queues the write to memory block 93. When that write succeeds, Handle runs for ADCModeWriteClientID and picks the next state with `!Rought ? CalcOffset : SettingsRestore`. Rought is true at that point, so the machine goes to SettingsRestore and skips the coarse pass. The else branch handles the coarse pass: it resets Rought to false and clears zeroOffsetsRought. If that branch were ever reached, the same expression would send the machine back to CalcOffset. That is exactly backwards from what the surrounding comments describe: CalcOffset running twice, precise then coarse.

The fix is to drop the negation in Handle. Then Rought being true after the precise pass returns the machine to CalcOffset, and Rought being false after the coarse pass moves it on to SettingsRestore. I could instead swap the assignments of Rought in the two CalcOffset branches. But Rought also chooses which branch CalcOffset takes, and presumably where its results go (zeroOffsets versus zeroOffsetsRought). Changing what it means would ripple further than fixing the one ternary. The doc comment on Handle and the two inline comments in CalcOffset currently describe the wrong flow, so they need rewording too.

A few cases still need a look. When MemMapManager[93] is null, no write is queued and Handle never fires, so zeroOffsetsRought stays empty; that behaviour is unchanged. I should also check how the clearing of zeroOffsetsRought in the coarse branch sits relative to where that list gets filled. A test should check that Handle with ADCModeWriteClientID sets State to CalcOffset when Rought is true and to SettingsRestore when it is false, and that it clears Busy. A second test should check that a full run visits CalcOffset twice and then reaches SettingsRestore, with no loop.